The MainForm code in the DataServer has confusing names: a misspelled autorun flag, a close flag that says "database change" though it is also set on reboot and restart, and opaque names on the reconnect form and on locals. These should be renamed so they read correctly, with no change in behaviour.

The form keeps a field called autorurunService, which is a typo that shows up in the startup path and in the autorun check. It also keeps closedByDbChange, which is set in the reboot routine right after the Rebooting log message and before Close(). MainForm_FormClosing then reads it, together with appClosedByUser and the WindowsShutDown reason, to decide whether the server really stops. The name suggests only a database change triggers this, but the flag means "closing so the app can restart". I am renaming it to closedForRestart, autorurunService to autorunService, and reconnectSrv to reconnectForm. Other vague locals (fileW, settingsF, membTime) and the designer handler names get clearer names too.

Because this is a pure rename spread across the partial class files, every reference has to change together. That includes the handler wiring in the designer file, so it needs a clean build to confirm nothing dangles. No test should be able to see a difference. It is still worth checking by hand that autorun starts minimized, and that a restart still passes through the FormClosing branch that stops the server.